Every caller that awards coins or crystals has to pass a clothes-purchase flag, even when nothing is being bought. This is noisy, and it gets in the way of new reward paths. The ordinary case of adding or spending currency should not need that argument. Existing purchase calls should behave exactly as before.

Right now ChangeCoinsCount and ChangeCrystalsCount both take a required isClothesBuyed bool. They add count to CurrentCoins or CurrentCrystals and then branch on the flag to decide which sound plays. On the coins side, one branch plays Room_AudioClipType.CashBox2 through MusicManager.PlayOneShot. Most callers are probably plain rewards, so they have to pass false explicitly. That is boilerplate, and new code elsewhere probably wants to call these methods with just a count.

Defaulting isClothesBuyed to false keeps the signature source-compatible. Every existing call with an explicit true or false behaves the same. I prefer this to overloads or a separate method, because it needs the least new surface and keeps the flag visible for purchase sites. One thing still needs a look: any reflection or UnityEvent wiring in the inspector that binds to these methods. Optional parameters can affect how those bindings see the method. A test should check that omitting the flag takes the non-purchase sound path and changes the totals by count.